The print-preview test that checks each panel type's labels sit beside its picture calls the preview from bare test code. In the real application the preview is always opened from within one of the builders, so the test does not cover the path users actually take. Any problem that only appears when a builder form is already up, such as ownership, modality or dialog answering, would slip through. The test should exercise the preview the way the builders open it, and it should still check the same page names, label positions and print-closed setting.

Right now PreviewPutsEachTypesLabelsBesideItsPicture creates a cPanelTypePreview straight from the test method. It feeds it two 10×10 bitmaps, the offset string "|;40,70|10", the label string "|;FB1,MARKBD|FB2" and the paths A.pty and B.pty. It answers the preview dialog through Answering(Nothing, ...). It then asserts that the preview was shown and that the pages are named A and B. Page A has no labels, and page B has FB1 at 40 and MARKBD at 70 in the left column and FB2 at 10 in the right column. Finally, PrintClosed on the temp ini reads "True". None of that involves a host builder form. The builders are the only real callers of the preview, so the test skips the setting it is really used in.

The simplest fix is to run the same body inside Builder.Run(Sub(f) ...), which other tests probably already use to stand up a builder form. The assertions can stay exactly the same. I could instead open a builder by hand and tear it down myself, but the existing helper already handles setup and cleanup, and it keeps this test in line with the others. I won't use the f parameter yet. The point is only that a builder is live while LoadPrintPreview runs, so the answering logic, the hidden or shown state and the ini write all happen under the same conditions the product sees.

One thing to keep an eye on is whether Answering still finds and dismisses the preview dialog once a builder form exists. If the builder grabs focus or owns the dialog, the helper may need a look. Assertion failures thrown inside the lambda should still reach xUnit through Builder.Run. I'll add a short comment saying the test runs inside a builder because that is how the builders open the preview.